The VO manager subscribes its handler to the player vehicle's damage signal, but the handler is named OnVehicleDestroyed. That misleads anyone reading or extending the voice-over logic into thinking it fires only on destruction. Rename it so the name matches the event it actually handles.

In OnGameInitialised, VOGuyManager hooks playerVehicle.sigOnVehicleDamaged to a method called OnVehicleDestroyed. The body only checks that the game is InSession and not IsSessionIntro before going on, so it runs on every damage notification and not just when the vehicle is wrecked. The mismatch is purely in naming, but it invites mistakes. Someone could wire it to a real destruction signal later, or add destruction-only logic inside it. I'll rename the method to OnVehicleDamaged and update the subscription so both agree. I'll leave the behaviour alone.

The method is private, so this class is probably the only place that refers to it. I still want to check for a matching unsubscribe elsewhere in the file, for example in an OnDestroy or teardown method, that uses the old name. If one exists, it needs the same rename or the file won't compile. No test needs to change.